In BulletTime, the public shoot entry point accepts a showParticle option but ignores it: particles always show. Each bullet-time shot also leaves two temporary camera objects behind in the scene. The caller's choice about particles should be honoured, and each shot should clean up after itself.

The public method forwards its arguments to the ShootC coroutine, but it hard-codes the last argument as true instead of passing its own showParticle parameter. So a caller who asks for no particles still gets them. The fix is to forward showParticle as received. The other overloads probably forward the flag correctly already, but I still need to check them.

ShootC works with two temporary transforms, tmpCameraTrans and tmpCameraTrans1, for the camera path, and nothing destroys them. Every shot therefore leaves two more GameObjects in the scene. When the last phase ends the coroutine turns off motionBlur, and that is the point where both objects are no longer needed. I'll destroy them there, before onHit runs, so a handler never finds stale helpers. Since onHit receives this rather than those transforms, it shouldn't rely on them. A test should check that showParticle false really hides the particles. It should also check that after a shot finishes, no temporary camera objects remain.